When the popup has no OK/Cancel buttons and is closed through the normal close path, the close logic runs a second time: hiding the popup raises the closed handler, which closes again with a "None" result. Each close should run exactly once, whatever triggered it.

Today, popup_Closed calls ClosePopup(PopupResult.None) whenever OkCancelVisibility is not Visible. ClosePopup invokes the Closed event and then sets popup.IsOpen = false. When the popup was still open, that raises popup_Closed, which calls ClosePopup again. The result is that Closed fires twice, itemsPanel.Children is cleared twice, and whatever ClosePopup does with the result is probably overwritten by None. I'll record in a field whether ClosePopup is actually hiding an open popup, by setting it to popup.IsOpen just before the hide. popup_Closed skips its own ClosePopup call when the field is set, then always clears it. A simple reentrancy check around ClosePopup would not work as well, because popup_Closed needs to keep handling a light-dismiss, which does not go through ClosePopup.

Edge case: if ClosePopup runs while the popup is already closed, the field stays false, so no stale flag suppresses a later dismiss. A test should confirm that, without OK/Cancel, an explicit close raises Closed once and keeps its result. It should also confirm that clicking outside still closes the popup and raises Closed once.